In the generated game scene, several panels are unreadable. The pause menu's three buttons, the Continue buttons on the win and lose screens, and the confirm button on the loading screen are plain images with no text. The win and lose panels also never say which outcome happened. Every one of these should carry a short, readable caption so a player knows what each control does and whether they won. The spider's starting spot also needs moving. Some builder helpers take parameters or return values that nothing uses, and these should be tidied away without changing the scene they build.

Right now the `Button` helper creates a UI object, gives it an `Image` and adds a `Button` component, and it stops there. So every button the scene builder makes has no text. That covers `resumeButton`, `saveGameButton` and `mainMenuButton` on the pause panel, `GameWinContinue` and `GameLoseContinue`, and the `loadOk` button on the loading panel. The win and lose panels hold only their Continue button, so nothing on screen tells the player the result. The `Label` helper already exists and is used for `tipsText` and the "Loading..." text, so the parts I need are already in the file.

I want to give `Button` an optional caption instead of writing a second helper or adding labels by hand at each call site. It gets a third parameter, `label`, which defaults to null. When it is set, a `Label` child named after the button plus "Text" is made inside the button object. Because of the null default, every call that passes no caption builds exactly what it builds now, so buttons elsewhere in the builder are left alone. I add the captions "Resume", "Save", "Main menu", "Continue" (twice) and "Tap to continue". I also put a "You win!" label on the win panel and a "You lose" label on the lose panel, using `Label` directly.

While I'm in this area, I'll remove some plumbing that does nothing. `Hud` returns the `GamePlayUI`, but the setup method only keeps it to pass on to `Mode2Things`. `Mode2Things` appears to use only `gm`, because the sole thing it does with the game manager is assign `gm.expert`. Its `hud` and `ads` parameters look unused, though I'll check the rest of its body to make sure. I'll rename it to `Expert()`, have it return the inactive expert object, and let the caller assign `gm.expert = Expert()`. That keeps the wiring visible at the call site. After that, `Hud` no longer needs to return anything and becomes void. `Household` takes a `mode` it apparently never reads, so I'll drop it, after checking its whole body for any use of `mode` that I've overlooked. `Mode2Hud` still takes a `GamePlayUI`, so I need to confirm that its caller gets the hud locally and not from the old return value.

The spider's placement at (0.45, 0.005, 1.25) moves to (-0.4, 0.005, 1.3). The height stays the same, so only where it sits on the floor changes. The current spot probably crowds something the player or the household passes near. I'll keep the new spot in the same room area and not rework the layout.

Edge cases are small. The caption child gets the button's name plus "Text", and the two new panel labels are named "gameWinText" and "gameLoseText". Those names could clash if a button were ever called "gameWin", but none is. The caption goes on the same object that carries the `Image`, so it is a child of the clickable area and does not sit beside it. `AsyncLoadScene` still gets the same `loadOk` object through `Set`, so its toggling is unchanged. The new label just shows and hides along with it.

Tests should check three things. First, each of the named buttons has a child text with the expected caption, and the win and lose panels show their result text once activated. Second, in mode 2 `gm.expert` is still set and starts inactive. Third, mode 1 still builds with no expert. The shared test base and a Mode1 test are also being touched, with `Seed` becoming a protected constant and the poison test rewritten. I'll run the whole suite to confirm that moving the spider and trimming `Household` don't break the household rounds seeded from it.